A window can only be driven by the 3DConnexion device once something has opened a device connection for it. Today the application has no way of doing that for a specific window under its own name. It should be able to. The connection should not deliver events until the device is grabbed. An opened window should be tracked so that detaching later cleans it up.

The class keeps a static map, m_handles, from window handle to a ThreeDConnexionHandle struct. Each entry holds the device handle and an m_processEvent flag. Detach already removes entries from that map, and GrabDevice presumably switches event processing on. Nothing here opens a connection for a given window, so I am adding an Attach method that takes the window handle and an application name. It calls Module1.SiOpen and stores the result with m_processEvent set to false, so events only flow once GrabDevice runs.

Attach should do nothing when m_handles is null, meaning the driver is not initialised, and nothing when the window already has an entry. That avoids leaking a second open handle. A zero handle from SiOpen is traced and not stored, so Detach never closes a bogus handle. Callers of GrabDevice probably need to call Attach first, and I still have to check that GrabDevice handles a window without an entry. Tests should cover three cases. Attaching twice must keep a single entry. A failed open must leave the map unchanged. A new entry must start with event processing off.